The order-form diagnostics are still named after one tracking case ("Ch4640"). This covers the host interface, the diagnostics class, the field in frmQuickOrder and its public refresh/notify methods. The tooling is general-purpose now, so the names should describe what it does and drop the case identifier. That way readers and future callers are not misled.

frmQuickOrder is split across many partial files. Each partial repeats the interface list, ending in IOrderFormCh4640DiagnosticsHost. The constructor builds an OrderFormCh4640Diagnostics into a readonly field ch4640 and passes it lambdas for hidden-prewarm state and item count. Later code calls it null-conditionally from the IsHiddenPrewarm setter, the item-added path and the closing path. The public RefreshCh4640Diagnostics and NotifyCh4640HiddenPrewarmCreated probably satisfy the host interface. frmOrder implements the same interface. The "Ch4640" label is unclear to anyone without that context, so I am renaming everything to the plain Diagnostics forms.

This is a rename only, with no change in behaviour. No partial of frmQuickOrder may still list the old interface name. If the lists disagree, the partial declarations still merge, since C# combines the interface lists of all partials. The interface, the class, frmOrder and any callers of the host methods (probably the prewarm code) must change too, and I still need to find those callers. The null-conditional calls stay, because the setter can run before the constructor assigns the field. A full build is the real check. Beyond that, the existing prewarm and diagnostics behaviour should stay unchanged.